Summon configuration values such as cover_multiplier, essence price multipliers, prev_price, time, start_payment and end_payment are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. This breaks summon offers for those players. Decimal config values should parse the same on every device, whatever its locale.

SummonData reads its fields from string data in a switch on the key. Every fractional field, meaning coverMultiplier, essencePriceMultipl, prevPrice, time, start_payment and end_payment, goes through a bare float.Parse, which uses the current thread culture. Our data files write decimals with a dot. Under a locale like German or Russian, float.Parse either throws a FormatException on "1.5" or gives a different value. The cause is the locale-dependent parse, not the data. The empty-string guards stay as they are: empty start_payment still becomes -1f, empty end_payment still becomes float.MaxValue, and essence and prev price stay gated on non-empty data.

I am routing all of these through MyUtil.ParseStringToFloat so the culture policy sits in one helper. I will check that this helper parses with the invariant culture rather than adding culture arguments at every call site here. StrenghtData's modif_coeficent uses TryParse, so there I pass NumberStyles.Float and CultureInfo.InvariantCulture directly, which keeps its no-throw behaviour. Other loaders probably have the same bare float.Parse and need a search.

A test should set CurrentCulture to a comma-decimal culture, parse a SummonData row with "1.5" in each float field, and assert the exact values. It should also assert the -1f and float.MaxValue defaults when the payment fields are empty.